The command-line parsing in the Dongle target uses throwaway names like `j` and `s` for the parsed log level and for the argument key. That makes the flag-handling code harder to read and review. It should read clearly, with no change in behaviour, matching the naming cleanup in neighbouring files.

Two spots in this file use names that say nothing. When a flag takes a value, the argument loop parses the next argument into an int called `j` only to check that it is a number, and the loop over `cmdLineArgs.Keys` calls each key `s`, both in the `switch` and in the `cmdLineArgs[s]` lookup. I'll rename `j` to `level` and `s` to `arg`. This follows the same pass in other files, where `p` became `port`, `cm` became `channelMgr` and `r` became `result`. The `-.setCmdLogLevel` case already has `val`, so `level` is free in the earlier block, and I don't expect any clash.

This is a rename only. Every use of each variable has to change together, and the `TryParse` calls, the `break` on a parse failure and the `LOG_TYPICAL` default stay as they are. No new test is needed. The existing flag-parsing tests, if there are any, should still pass: a numeric value is accepted, and a trailing or non-numeric value falls back to the default.